LinkTriad stores a value called "score", but it actually holds the length between finder-pattern links. The QR sampler divides it by module size to estimate the version, so the misleading name hides what the number means. It should be named for what it is.

At present the triad search builds each LinkTriad and calls SetScore with toSecond.GetLength(). SampleGrid later reads it back through GetScore, divides by the average module weight, subtracts 10 and divides by 4 to round out a version estimate. That math only makes sense if the value is a distance in pixels, not a quality score. A reader will assume "score" ranks candidates. SampleVersion1 also fetches the score and then never uses it.

I will rename the field and its accessors in LinkTriad to distance, GetDistance and SetDistance, and update the two call sites in the QR code. I will also drop the unused local in SampleVersion1. Behaviour stays the same, since the stored value and the version formula do not change. Any other callers of GetScore or SetScore still need a search so the build does not break. A test that feeds a known triad distance and module size and checks the computed version would pin this down.